The business components disagree on how a failed constraint check is reported. The bank setting component compares against BusinessStatus.FALT, while sibling components compare against ERROR, Invalid or ExceptionError. Code like this is hard to read and easy to get wrong: a check against a status that CheckConstraints does not report on failure lets processing continue past a failed constraint. I want every constraint and inner-result check in these components to test for one agreed failure status. The early returns should then mean the same thing everywhere and can be trusted.

In the bank setting component, each public operation builds a method context and adds its constraints. After calling CheckConstraints, it returns early when the status equals BusinessStatus.FALT. The operations covered are create, modify (which takes the "BankAccount" lock first), delete (which takes no lock), the list retrieval, the retrieval with lock, the integer-result call, and the delete that adds ConstraintBeginAllLocks. In that last case, the early return also copies ExclusiveLockUser from the context onto the result, so the lock holder is reported and nothing is deleted. What FALT is meant to stand for is unclear. Other components spell the same idea as ERROR, Invalid or ExceptionError, so the failure test depends on which file you are in.

I am settling on BusinessStatus.Error as the single spelling and replacing every FALT comparison with it. I am not keeping FALT as an alias or mapping it in a helper, because that keeps the inconsistency alive. The bodies of the early-return branches stay as they are, and so do the casts to the specific result types. The ExclusiveLockUser assignment in the all-locks delete stays too. The only thing that changes is the value compared against.

The same substitution is needed in the other components: the fee-group code that tests Invalid, the Hojo and valuation-out code that tests ERROR, and the bank code that tests ExceptionError. That bank code compares with the constant on the left; I keep its ordering and change only the member. Some of the Hojo and valuation-out checks are on inner results from CreateCore, ModifyCore, BatchCreateCore, UpdateOrgID_Internal or Create_Internal, not on CheckConstraints. Those results need to fail with Error as well, or the re-reporting through SetConstraintError with Substring(8) stops firing. Further files probably reference the old members as well. I still need to check what CheckConstraints actually returns on failure, and that the enum exposes Error. If the old members are removed from the enum, the compiler will flag any place I miss.

Tests should pin down that a failing constraint makes each bank setting operation return before touching data. For example, a null entity on create, or a missing record on the retrieval with lock, should return the constraint result unchanged. In the ConstraintBeginAllLocks path, a lock held elsewhere should give back a result with ExclusiveLockUser filled in and nothing deleted. A passing case should still proceed past the check.